Once the crypto officer window has been closed, clicking the button on the encryption tab of the configure-service form does not bring it back. Users should be able to close and reopen that window as often as they like during a session.

Program.cryptoOfficerForm is probably created only once, and the open button probably just shows that single instance. A normal Close disposes the form, so the next click refers to a dead window. One fix would be to recreate the form whenever the button is clicked. I would rather keep the single instance Program already owns and stop closing from destroying it. CryptoOfficerForm can handle its own FormClosing event by cancelling the close and hiding itself. Callers stay as they are, and anything holding a reference to the form keeps a live object. One catch is that cancelling every close could also block application shutdown, so that path still needs a look.

The test extends the existing configure-service round trip. It selects encryption_TabPage in configureServiceTabControl, clicks openCryptoOfficer_Button, closes Program.cryptoOfficerForm, clicks the button again and asserts that the form is Visible. That pins down the reopen-after-close behaviour rather than only the first open.